The turntable panel can show a saved prize counting down and paying out, but players have no way to actually spin it. Pressing the roll button should spin the wheel and land on a prize picked by each slot's configured weight. That prize is saved and shown with its countdown, and it pays out once when the countdown ends. Players get one free spin per day. After that, they must watch a video to spin. No spin, and no video, is allowed while a prize is still counting down. The panel should show the remaining free spins.

Right now the turntable panel only reflects what is already in the save. `GetTurntablePrizeData` reads `CurrTurntablePrizeGoods`, `CurrTurntablePrize` and `CurrTurntablePrizeTime` and shows the slot, the amount and the remaining time, or "Received" once the time reaches 0. Nothing in the panel ever writes a prize. That is why the current test seeds the save by hand (goods 3, prize 500, time 3) before opening the panel. The spin itself is missing.

The data I need mostly exists already. `RewardDic` is built from the `TurntableData` asset in `OnInit`, and each entry carries `Pos`, `RewardNum`, `OtherValue` and `weight`. The simplest weighted pick is to expand the slots into a list, with each index appearing `weight` times, and then take a uniform random element. With only a handful of slots that is cheaper to reason about than a cumulative-sum search. The wheel tweens to `-360 * 5 - Pos` over 3 seconds. Only in the tween's completion do I write goods, prize and time into the save and call `GetTurntablePrizeData(true)`. That way the result never appears before the wheel stops.

For the daily allowance I can reuse `CurrBallonSurplusTime`. Its comment says "remaining time" for the turntable, and nothing else in the panel reads it. I'll redefine it as today's remaining spins. `ConfigMgr` must then set it to the free count, which is 1, both for a new save and in the day-change branch next to the `CurrPlayerLevel` reset. Otherwise existing players would be stuck at 0 forever.

The guard needs care. A `canRoll` flag is derived from `CurrTurntablePrizeTime <= 0` every time the prize data refreshes. `OnClickRoll` also clears it immediately, so a second tap mid-spin, or mid-video, does nothing. When a spin is taken from the allowance, the count is decremented and the times text, ad icon and button label are refreshed. When the allowance is 0, the handler goes through `VideoUI_UICtrl.ShowVideo(Roll)`. If a prize is pending, the click must return before the video opens, not merely skip the spin afterwards. An edge case remains for a player who abandons the video. `canRoll` would stay false until the next refresh, so that still needs a look at how `ShowVideo` handles a skipped video.

The tests should pin down the full cycle. Opening the panel shows "1". A roll followed by about 3.5s of engine time leaves a positive countdown. The panel then shows the saved prize value and the time formatted `mm:ss`, the count shows "0", and the ad icon is active. A second click while the prize is pending must not create `Canvas/VideoUI`. After the countdown runs out, money rises by exactly the prize, the prize is unchanged, and "Received" appears. A further click now opens the video, and a new countdown starts after it. A separate test runs 500 rolls, forcing each countdown to 1 and letting it expire between rolls. It then checks ordering across the 30:25:20:12:8:5 weights: slot 1 beats slot 4, slot 4 beats slot 6, and slot 6 is hit at least once. The gaps are wide enough that this should not be flaky.